CopyFrom on the client iso settings yields copies that are not independent. Editing a copy's connection texts or iso paths changes the source, and copying onto an object that already has entries piles up duplicates. A broken XML settings file also silently yields null instead of an error. Copies should be fully independent, and reading a bad file should fail loudly.

Right now CopyFrom appends with ConnectionsTexts.AddRange(src.ConnectionsTexts) and m_isoPaths.AddRange(src.m_isoPaths). This has two faults. It shares the same ConnectionText and PnPIsoPath instances between source and copy. It also adds to whatever the target already holds, so calling CopyFrom again duplicates entries. I'll replace ConnectionsTexts with a new list of per-element clones, using a Clone on ConnectionText that copies its PropertyFields collection. I'll rebuild the paths as new PnPIsoPath objects and pass them through the IsoPaths setter, which clears first. The setter clears m_isoPaths but not m_nameToPathHashTable, and that lookup would go stale. So it needs clearing there too. I should still check that the foreach adding paths doesn't repopulate it, or that lookups rebuild it lazily. The null-conditional on src.ConnectionsTexts keeps a null source list as null.

Separately, the XML reader catch block closes the reader and swallows the exception, so FromXmlFile returns null on broken XML. Rethrowing after the close makes file loading consistent with stream loading. Tests should check three things. Mutating a copy's paths and connection texts leaves the source unchanged. Copying back restores the sample values. Broken XML throws InvalidOperationException from the file path.